The "View Activity" button on the dispatch console's ribbon does nothing when clicked. Operators expect it to open the Archive Viewer on this console's own history database, so they can review past activity without starting the viewer separately and pointing it at the right folder. The viewer should also use the console's GPS map settings (units, map type, allowed maps, view presets), and it should still run its usual licence check as it does when started on its own.

Today kryptonRibbonGroupButton3_Click is one of the empty placeholder handlers in the "Windows of later parts" region, so the ribbon button is wired but inert. I'll take it out of that region and give it a real body in the region above, next to the log-file viewer handler. The data is already reachable. dispatchController.DBHistoryPath gives the history folder, and fileSettings.gpsSettings carries SpeedUnits, SelectedMapType, AllowedMapTypesCopy and PresetsCopy. I'll build a GPSMapSettings from those. Using the copy properties matters: the viewer must not mutate the console's live preset and map-type lists. For the database I'll construct DispatchCore.ObleRoDBManager with a SQLiteDBFileFactory rather than reuse any manager the controller holds. That gives the viewer its own handle, though the viewer does not dispose it when it closes. That needs a using for DBManagerLib.

I won't duplicate the licence handling here. DatabaseViewerForm checks its licence file itself, so I pass null for that argument and show the form modelessly, owned by this window, so the console stays usable.

The test should pin down a few things. It sets HistoryLogging.Path and invokes the handler through reflection. It asserts the viewer's DatabaseManager.RootPath equals that path. With no licence file present, it dismisses the "Missing License" box and answers "Exit" with "Yes". Then it confirms the viewer is disposed and disposes the manager.